Several data models used by the Highrise UI now expose their members with PascalCase names: room and world image URLs, a profile's name, an owned room's id, a listing's status and id, an item's category, and a view's root. Any UI code that still uses the old camelCase names no longer matches those models. This file needs to read the renamed members so it builds cleanly and keeps its world image, subscription prompt, royale renewal and sharing flows behaving as before.

This file reads a few model members by lowercase names. The world artwork URL comes from worldRoom?.World.imageUrl, falling back to info.imageUrl. The subscription drawer title is built from profile.name. The royale renewal path passes ownedRoom.id to UICreateWorld.MakeRoyale. The share flow passes world.OwnedRoom.id to PatchOwnedRoom. Those members are being renamed to PascalCase in the models, with call sites in other UI views updated the same way (Root, ImageUrl, Category, Owner, Status, Id). So the references here become ImageUrl, Name and Id. Other member accesses around these lines stay as they are, such as profile.owner.username, plan.key, worldId and patchedWorld.owner.ownedRooms. Renaming at each call site is better than adding lowercase aliases to the models, which would leave two names for the same data.

Behaviour must not change. The null-conditional fallback from the world's URL to the room info's URL stays, as does the empty-URL check that plays the placeholder animation. The PopAll-then-push order for the royale view stays, and so does the lookup by worldId after patching that shows an error toast when no match is found. The compiler will catch any reference I miss in this file. I should still search the project for the other uses of imageUrl, name and id on these types. There is also a question of whether anything binds to these members by string name, such as JSON serialization, and that needs a look. A test should check that a world with an image URL still loads it and that the renew and share flows still send the right room id.